In a Find path, a step like Name[0] currently resolves to the same object as Name[1], so a zero index quietly picks the first match instead of failing. Indices should count from 1, and [0] should find nothing, so scripts that mistake the base get an error.

Find walks the path one step at a time. When a step ends in a bracketed number and no child carries that literal name, it splits off the number as n and takes level.Where(name).Skip(n - 1).FirstOrDefault(). The regex only accepts digits, so n cannot be negative, but it can be 0. Then Skip(-1) skips nothing, and the step lands on the first match. The comment says the Nth, which implies counting from 1, but zero is never rejected.

The smallest fix is a guard: when n is below 1, the step yields null, and the existing null check ends the lookup. I leave the literal-name check first, so a child actually named "Foo[0]" still resolves by its name. I also update the comment to say the count starts at 1. A test should check that show on a path ending in "[0]" reports "error: no object at path", and that "[2]" still reaches the second object with that name.